When reading the full memory of an instrument fails, the download carries on as if it worked. It stores a null download, parses options from missing tags and leaves the port open. Instead, a failed read should show an error, close the port and keep the window usable.

Right now the handler awaits `sectorsManager.ReadFullMemoryAsync(instrument, false)`. It assigns the result straight to `instrument.DownloadedSectors`. Then it calls `Parser.GetSelectedOptions` with `rawDevice?.AllTags`, and a comment notes that null tags may be passed on. So when the read returns null, the code goes on to work out selected options and custom tabs from nothing. The serial port also stays open. I could make every later consumer tolerate null, but a failed read simply has nothing to show. Stopping early is clearer.

So right after the read I check for null. If it is null, I show `Warnings.E029` through `IMUtilities.ShowMessageError`, await `ModbusHelper.ClosePort(instrument.Serialport)`, call `UpdateUI(false)` and return. `DownloadedSectors` is not touched on that path. I still need to confirm that E029 exists and that its wording fits a failed read. Once null is ruled out, the `?.` before `AllTags` is redundant but harmless. A test should make the read return null and check three things: the error is shown, the port is closed, and neither `DownloadedSectors` nor `SelectedOpzs` changes.